The valve context-menu tests right-click a valve near the middle of its left edge. At that spot the click can land on the valve's pipe or texts instead of the valve itself, so the menu may be built for the wrong shape. The click should reliably hit the valve.

RightClick in ValveTests takes the valve's RectRegion and turns the point two units right of X1, at the vertical middle between Y1 and Y2, into a device point. It clicks there to select, then right-clicks to open _editContextMenuStrip. The doc comment already says the middle of a valve lies under its pipe and texts. The pipe probably runs through the valve at mid-height, so the left-edge midpoint can still fall on the pipe, and the wrong shape gets hit or selected.

A point just inside a corner, one unit in from X1 and Y1, is probably clear of both the pipe and the labels while still inside the valve's rectangle. Both the selecting click and the right-click reuse the same point, so one change covers both. I also update the comment to say "near a corner". Nothing else in this method needs to change. The tests that check the menu item names should now see the valve's own menu.